The GUI-side permission enum in DSPLibrary uses inconsistent member names. Most converters use camelCase names like everybody and guiOnly, and the v1_10_1 converter uses another set of names again. The three levels should be named Everybody, Nobody and GUIOnly, and every per-version converter, starting with the v1_9_1 one, must still translate each level to its matching protocol value. Any unlisted value must still be sent as nobody.

In the v1_9_1 translator, the permission switch maps the GUI's everybody, nobody and guiOnly to the BNCoder_v1_9_1 enum values of the same names. Anything else goes to the default branch, which the comment says sends nobody. Once the GUI enum members become Everybody, Nobody and GUIOnly, these case labels no longer compile. The same holds in every sibling converter. The v1_10_1 converter even uses visibleToAll, hidden and urlControl_only. I am renaming the labels in place rather than adding aliases on the enum. Aliases would keep both spellings alive, which is the inconsistency I am trying to remove. The protocol side stays as it is, because those lowercase names belong to each BNCoder version.

While editing this file, I am also making SpecificTranslator partial, matching the other version converters such as v1_6_5. I am dropping the ConverterBase_v1_9_1 using, which looks unused. I still need to confirm that CodecTranslator resolves without it. Other converters have stale usings that can go in the same pass.

What needs care: if the GUI enum is persisted anywhere by name, for example in saved settings or project files, the rename could break loading. I need to check that. Numeric values should probably be kept unchanged too. A test should pin down, for each converter, that Everybody, Nobody and GUIOnly map to everybody, nobody and guiOnly, and that an undefined cast value still falls back to nobody.